There is no automated test for the RFA (Request for Authorization) report. It can be opened from the main menu, filled in, and saved as a PDF with fillable form fields, but nothing verifies that the entered values land in the right PDF fields. I want a test that drives the whole flow through the UI on Mono and checks the saved PDF field by field: the patient name, the provider's name and NPI, the first requested service, and today's date. That way a broken field mapping or a renamed template field gets caught early.

As far as I can tell, pressing BtOK on FrRFA asks where to save through a file dialog. It then writes a filled PDF and tries to open the containing folder by cutting the path at its last backslash and launching explorer.exe. Under Mono that last step fails. Judging by how the test swallows the exception, the PDF is already on disk by then. So the test catches whatever BtOK throws and only looks at the file afterwards.

The hard part is the save dialog. In Mono the FileDialog shows up as a separate Form, and the test helper App.OnForm hooks forms as they appear. I'll write a small helper that checks whether the shown form is a file dialog's window. It does this by reading the private "owner" field through reflection and casting it to FileDialog. If the cast works, the helper sets the private "fileNameComboBox" text to a temp path and clicks the form's AcceptButton. If there is no owner field, or it isn't a FileDialog, the helper returns False so other forms are left alone. This relies on Mono's internal field names. I accept that because the suite already runs on Mono, and the alternatives, such as refactoring FrRFA so the path can be injected, would touch production code just for testing.

For data, I insert a PHYS row with a fixed ID of 990302, deleting any earlier copy first so reruns stay clean, and I give it a valid-looking NPI. I pick that provider through CmProvider.Value, check Ch1, and fill in the last name, first name and TxService1. I also delete the temp file before the run, so a leftover PDF from an earlier run can't make the test pass falsely.

The assertions read the AcroFields with iTextSharp's PdfReader. "Name Last First Middle" should read "Rfalast, Rita" after trimming, because the field may be padded. "Name" should read "Bo Docrfa", first name before last. I also check "NPI Number", "ServiceGood Requested RequiredRow1", and "Date" formatted as MM/dd/yyyy for today. The file gets deleted right after the reader loads it.